Several map view controllers and providers use meaningless local and parameter names such as list2, array and obj, so readers cannot tell what a value holds without tracing it. Rename them so each name describes its role, and leave behaviour unchanged.

In the decor controller, the block that clears cells under a new decoration gathers the RootPosition of each occupied cell into a pooled list called list2. The existing comment explains that duplicate roots are skipped so a decoration covering several of the new cells is removed only once. Each collected root is then passed to Remove, and both pooled lists go back through ListPool.Push. The name list2 hides all of this, so I'm calling it rootsToRemove. The rest of the same pass gives the obj handler parameters and the Defaults array meaningful names.

This is a rename only. The Contains check, the Add call, the removal loop and the two Push calls all keep their current logic, so nothing new needs a test. Existing tests should still pass unchanged, and the build has to compile with every use of the old names replaced. The one thing to confirm is that the lists still return to the pool after the loop.